The production-preparation grid no longer builds against the current entity library. The allocation status values it checks and the object-type value it uses for the flags setting have been renamed or replaced there. The grid should again compile and behave as before. Allocations that have not yet had anything issued should show "Brak wydań" with the issued box cleared. Fully issued ones should show "Całkowite" and the rest "Częściowe". The flags column should still hide or show according to the file-library setting for production allocations.

Two places in this grid use names the library no longer offers. When building each row, the grid marks the issued checkbox true unless the allocation's status is Oczekuje or DostepneMaterialy. The issue-state text is "Całkowite" when WydanoJuzWszystkieElementy is set, "Brak wydań" for those same two statuses, and "Częściowe" otherwise. Later, column 1 (the flags column) is hidden completely when PokazujFlagi(TypObiektuEncji.Przydzial) returns false. StatusPrzydzialu and TypObiektuEncji have both been reworked, and neighbouring screens are being moved to the new names too, for example Rola.Brygadzista, RodzajModulu.Magazynier and the new StatusPrzydzialu values in the filtering code.

I keep the logic as it is and only swap identifiers. The two "nothing issued yet" statuses become DoPrzygotowania and PrzygotowaneCzesciowo, and the object type becomes TypObiektuEncji.PrzydzialProdukcji. Both the checkbox expression and the text expression must use the same pair, or a row could show a ticked box next to "Brak wydań". The order of the ternary stays the same, so WydanoJuzWszystkieElementy still wins over the status check. Whether PrzygotowaneCzesciowo really means "nothing issued" in the new model still needs a look against the enum's definitions. If it does not, the wording for partly prepared allocations would be wrong. ExStatusPrzydziału.GetNapis keeps taking the status unchanged, and its text mapping probably needs a check for the new values as well.

A test should cover one allocation per relevant status. Each of DoPrzygotowania and PrzygotowaneCzesciowo should give false and "Brak wydań", another status should give true and "Częściowe", and any allocation with everything issued should give "Całkowite". It should also check that column 1 is hidden exactly when the flags setting for PrzydzialProdukcji is off.